When saving settings fails, the user sees the error dialog and then a second dialog saying "设置已保存" ("settings saved"), which is false and confusing. The success confirmation should appear only when the settings were actually written to disk.

Right now SaveSettings returns void. It serializes the settings to JSON and writes them with File.WriteAllText inside a try block. Any exception is caught and reported in an error MessageBox. SaveSettings_Click then calls it and shows the "设置已保存" info box no matter what happened, so after a failed write the user gets an error followed by a success message. The click handler has no way to tell the two outcomes apart.

I'll have SaveSettings return bool: true after the write succeeds, false from the catch block. I keep the error dialog where it is so the failure message stays the same. The click handler then shows the confirmation only when the call returns true. I could let the exception propagate and catch it in the handler instead, but other callers of SaveSettings may depend on it handling its own errors, and I still need to check those. Existing callers that ignore the return value keep working. A test should make the settings path unwritable and check that only the error dialog appears, and that a normal save shows only the confirmation.